When I click or aim at overlapping units, TraceUnit selects the unit farthest from the camera rather than the one in front. It should return the nearest hit unit matching the requested alive state, so selection picks what the player actually sees first.

TraceUnit loops over IgUnit.units and, for each unit the ray hits, compares the distance from ray.origin to the unit's position against bestDist. It starts bestDist at negative infinity and keeps a unit when dist is greater, so it ends up with the farthest match. The comment even says this, but that is the wrong behaviour for picking. Units outside the game are handled by a second loop that runs only when no game unit was hit, and it uses the same greater-than comparison. Both loops need flipping.

The fix is to start bestDist at positive infinity and keep a unit when dist is less, in both loops, and to update the comment. The distance is still measured to u.position, not to the hit point. That can misorder large overlapping units, but I keep that as it is. A test should put two alive units on one ray and check that the closer one is returned, and that a nearer dead unit is skipped when alive is true.